QuestManager is hard to read because of placeholder local and field names. Locals are called tempBonus, questGainTemp, tempRandom, tempH/tempM/tempS, tempFishNum, tempFishKey and temp, and the quest fields are m_questIdx and m_questQty. None of these names says what the value holds, so a reader has to trace each one. I want these renamed to descriptive names across the quest popup, the gold-fish roll, the sale timer and the reward payout, so the code explains itself. Gameplay, rewards, saved data and on-screen text must stay exactly as they are.

QuestManager works correctly today, but its naming hides what it does. The gold-fish roll compares tempRandom against captainTotalValue, and that value is really a percent chance built from captain 7's valueX. The sale-button countdown splits leftTime into tempH, tempM and tempS. The quest popup counts owned fish into tempFishNum and looks up tempFishKey. The two payout paths, at rates 2.0f and 4.0f, build tempBonus from questGainTemp, then pass it to a GoldGainEffect local named temp. The fields m_questIdx and m_questQty hold the generated quest before it is saved into userSaveData.questFishIdx and questFishQty, and the names hide that link.

I will treat this purely as a rename. The new names are: goldFishChance and roll; hours, minutes and seconds; ownedFishNum and fishKey; maxFishIdx and minFishIdx in place of fishItemLevelMax and fishItemLevelMin, because those values are fish indices, not levels; rewardGold, rewardRate and gainEffect. The fields become m_questFishIdx and m_questFishQty to match the save fields they feed. I considered pulling the duplicated payout blocks into one helper, since the code clearly invites it. I am holding off, because that changes structure, and I want this pass to stay reviewable as name-only. One small exception is tempFormat, which is used exactly once. I will inline LocalTable.text("UI_FISH_AMOUNT") straight into string.Format. That matches the other cleanups of the same temp-then-format habit in ShipCell and SailorCell.

Every expression has to stay the same. The chance formula stays (200 + X) / (1000 + (200 + X)) * 100, and the check stays roll <= goldFishChance. The weight range stays Random.Range(300, 501). The fish index range stays Random.Range(minFishIdx, maxFishIdx + 1), with the minimum still clamped to 1. The quantity bounds stay n + addNum + 5 through n + addNum + 11, exclusive at the top. The reward stays (long)(price * rate) * qty, plus the truncated captain-8 percent. I will also rewrite the chance comment so it names v = 200 + X, instead of the unclear "ValueAt the end" wording.

Scoping needs care. fishKey is declared in three sibling blocks and rewardGold in two separate methods. Each sits in its own scope, so reusing the name does not collide, just as the temp names did before. ownedFishNum is declared at method level, and the else branch that redraws the in-progress quest still reads it, so that reference must be renamed as well. The fields are private to this class. Still, I need to search the project for any other use of m_questIdx or m_questQty, including reflection or string lookups, before I rename them. They are not serialized, so Unity inspector data is not at risk. m_gainEffectRoot keeps its name.

The same kind of cleanup is happening in ShipCell, GameManager, AchievementsCell, FishsalePage and SailorCell. There, names like temp, temp2, nGap2, new_obj and the misspelled curretnGoldFish get the same treatment. None of those touch QuestManager's members, so nothing here depends on them.

For verification, the project compiling is most of the proof. Beyond that, a behavioural check should pin down a few things. The countdown must still format 3725 seconds as 01:02:05. A price of 10, quantity 15 and X = 20 must still pay 360 gold on the 2x path. Saved questFishIdx and questFishQty must still equal the generated values. The popup label must still read "name\r\nowned/qty".